The shell folder calls that take an interface ID (binding to a child object or storage, creating a view object, getting a UI object for items) fail or behave unpredictably, at least in some process bitnesses. The shell expects a pointer to that ID. These calls should work reliably in every build.

In the shell folder interface declaration, `BindToObject` and `BindToStorage` take the interface ID as `[In] Guid riid`, and `CreateViewObject` and `GetUIObjectOf` take it as plain `Guid riid`. The native methods expect `REFIID`, which is a pointer to a GUID. Passing the struct by value does not supply that pointer, and `[In]` on a by-value struct does not make it one. On x86 the 16 bytes go onto the stack, which shifts every later argument. On x64 the value probably reaches the callee only by accident, through a hidden copy. I want it correct in both cases, so I declare all four as `ref Guid riid`. That is the usual interop pattern, and it is simpler than marshalling an `IntPtr` to pinned memory.

The callers elsewhere then have to pass `ref` with a local variable rather than something like `typeof(X).GUID` directly, so every call site needs updating. The other methods in this interface still need a look for the same mistake. A test should bind to a subfolder and request a UI object for an item, and it should expect a success HRESULT and a non-null pointer. It should ideally run as a 32-bit process too.